When an emoji-capable text component ends up with no generated vertices (for example empty text, or text that cannot be laid out in its rect), its mesh and emoji overlay should come out cleanly empty. Stale emoji quads should not linger. Missing or empty emoji assets should not leave leftover emoji geometry either.

In the mesh population path, the code calls `cachedTextGenerator.PopulateWithErrors` and `GetVertices(m_UIVertices)`, then goes straight on to apply the pixel offset and build quads. When the generator yields zero vertices, nothing useful can come out of that work. The emoji bookkeeping from the previous text is probably never reset, so the emoji graphic can keep showing old glyphs. I want an early exit for that case. It clears `toFill`, resets `m_DisableFontTextureRebuiltCallback` to false, and clears `m_EmojiList`. It then still runs `BuildEmojiAnimList` and `FillEmojiMesh`, so the emoji graphic is refreshed to match rather than left stale.

In `FillEmojiMesh`, the existing guard only clears `m_EmojiGraphic` when `m_EmojiAnimList` is empty. I'm widening it to also clear when `m_EmojiListAsset` is null or its `EmojiList` is empty, because there is nothing meaningful to draw then. A test should check two things. Setting the text to empty after showing emojis should leave both meshes empty. Clearing the emoji asset should clear the emoji mesh.